When flashing fails, for example because the firmware image is missing or the board's programmer tool cannot be found, the Update click throws out of the form. The user never sees avrdude's own output, and port detection afterwards seems to stop. The failure and the programmer's output should appear in the results box, and new serial ports should still be picked up.

Right now the update handler appends `ExecCommand(filePath, args)` straight into `ResultsMemoEdit`. `ExecCommand` throws when the exit code is non-zero, and its message carries only the file name and exit code, not the collected `output`. So the exception leaves the handler, the user loses avrdude's explanation, and the `UsbDeviceNotifier.OnDeviceNotify += OnDeviceNotifyEvent` line after the block never runs. That probably means the form stops watching ports. A tool that cannot be resolved probably throws while starting the process, and that ends the same way. I will catch around the single exec call and append `ex.Message` to the results, so the re-subscription always runs. I will also put `output` at the front of the exit-code message so the tool's text reaches the user. A related crash: when the port list is emptied, `SelectedItem` can be null, so `SerialPortComboBox_SelectedIndexChanged` should fall back to an empty port instead of dereferencing it.

The test should cover three things. With a missing image, the results must show avrdude's "can't open input file" line and "returned exit code 1". With the board's tool set to something unknown, the results must show the resulting error text. After both failures, a newly made bootloader port must still be auto-selected in `SerialPortComboBox`.